In-game chat forwarding on the server takes what the client sends at face value. A client can relay chat or achievement messages as another player by passing that player's server ID. It can pick any display name, send a team message to a team it is not on, and send messages of any length. An out-of-range ID indexes straight into the player array. The server should relay chat only from the player who actually sent it, under that player's signed display name, to all players or to their own team. Messages should be capped at 150 characters, and bad IDs should be ignored.

Right now `sendChat` and `sendAchievementChat` on the server read `ServerScript.players[serverID]` with no bounds check. If a player is found, they forward the message to everyone else in that player's game session, or, in `sendChat` with a `teamID` other than -1, only to those on that team. `sendChat` passes along the client-supplied `name` and `teamID` unchanged, so the server trusts the caller on who is talking, what they are called and who hears it. The root cause is that these RPCs cannot see who sent them.

I'll add a `GameNetworkMessageInfo info` parameter to both RPCs and accept the call only when `info.sender` is null or equals the player's `networkPlayer`. I treat null as a local or server-side call, which is how the unit tests build an empty `GameNetworkMessageInfo`. I'll reject IDs below zero or at or above `players.Length` before indexing.

For chat, I'll also require `signedData`. The outgoing name becomes `signedData.displayName`, so the `name` argument is ignored on the server. A `teamID` of -1 still means all-chat. Any other value is replaced with the player's own `teamID`. Messages longer than 150 characters are truncated. I'm not changing the message shape, so clients keep receiving the same four fields, and the client branch stays as it is.

Achievement chat gets the bounds and sender checks but no name or length rules, since it carries no name. The same sender check goes onto `server_useItem` and `submitObjectiveProgressToServer` in `ServerScript`. The item-job test helper must pass the extra argument, and any other direct callers probably need it too.

Tests should cover the following cases:
- an out-of-range ID is dropped
- a mismatched sender is dropped
- the relayed name comes from signed data
- an over-long message arrives cut to 150 characters
- a foreign team ID is rewritten to the sender's own team
- all-chat with -1 still reaches everyone